Toggling Fly or Noclip from the menu buttons can leave the player with the wrong gravity and colliders afterwards. Gravity is not always restored once flight is turned off, and colliders may stay disabled. Turning either mode on and then off from the menu should leave the player exactly as before.

A button click is handled in OnGUI, which sets Flying or Noclip at once. The next physics step can then run ApplyMovement before Tick has saved the player's gravity and collider state and disabled them. ApplyMovement only checks Plugin.Ready, the two mode flags and that the player and its rigidbody exist, so it starts moving the rigidbody while the prior state is still unsaved. Probably what gets saved afterwards is already altered, which would explain why gravity and colliders do not come back properly when the mode is switched off. The hotkey path goes through Tick first, which is probably why it behaves.

Rather than moving the save into the button handler, which would duplicate Tick's logic, I add a check on _applied to ApplyMovement so it does nothing until Tick has actually applied the mode. The test opens the menu, clicks Fly on and off, then Noclip on and off, with a few frames between clicks. It checks the world dump for "gravity on 30 colliders off 0" after Fly is turned off and after Noclip is turned off, and gravity off with some colliders off while noclip is active.